When a slave node's local antispam timestamp is older than the stored one, it forces a full antispam download from the master on a background thread. If that download fails, the exception is unhandled on the thread, and the slave's update state for the antispam module is never ended. Failures should be logged, and the update state should always be closed.

Today UpdateToSlaveAntispamRule starts a new Thread directly on InitializeAntispamDownload. Nothing catches errors on that thread. An exception there, for example from CHelper.GetMasterServer, building the channel factory or the remote call to the master, is unhandled and can probably take the process down. InitializeAntispamDownload also calls TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.Antispam) only as its last statement. Any throw before that point skips it, so the monitor keeps reporting the slave as updating.

I'll fix both sides. The thread body becomes a lambda that wraps the call in try/catch and logs ex.Message and ex.ToString() through _log.Error. Inside InitializeAntispamDownload, everything from fetching the master server onward goes into try/finally, with EndUpdateSlave in the finally. I keep the early-return guard before the try, so that path still skips EndUpdateSlave exactly as it does now. I'd rather catch at the thread entry than inside the method, because other callers may want the exception to reach them. A test should force the master call to throw, then check that EndUpdateSlave still runs and that the error is logged rather than crashing.